Picking in the shaded 3D view can't yet answer "what does the ray through this screen point hit?" across everything on screen. It needs to cover the move arrows of an entity being moved, measure items, the document's own entities and the entities of external references placed at their base points. Scene comments (for BCF import/export) also need picks limited to a comment's target entities. I want one query that returns the nearest hit with its entity, its external reference, its distances, its world-space cross point, face normal and faces, and a centre point. It should return nothing when the ray hits nothing.

The class already has the pieces of a hit test but nothing that joins them. FindMeasureItem casts a ray against the measure and info items. shadingEntities.Find tests the document's entities and takes the cut planes and an optional list of entity IDs. Each entry in externalShadingEntitiesList has its own ShadingEntities and a SettingItem with an ID and a BasePoint. A MoveEntityManager can find its arrows too. Callers that want the picked entity, such as scene comments tied to target entities, have no single place to ask, and the external references sit in their own coordinates, offset by BasePoint.

I'll add a public SearchCrossPoint that takes the eye position, view direction, optional move manager and optional SceneCommentTargets. If a move manager is present and its arrows are hit, that wins outright, because the arrows are the thing being dragged. Otherwise I begin with the measure-item hit. I then compare the document hit and each external hit by NearDist, keeping a new hit only if it is strictly nearer. Ties therefore keep the earlier candidate, as FindMeasureItem's own doc comment says it does. I'll keep the screen location in the signature for callers even though the ray is all the search needs.

For external references I move the ray into their space by subtracting BasePoint from the origin. The direction is unchanged, so NearDist stays valid in world space. That lets me compute the cross point once as position plus vector times NearDist, with no offset. The faces and the entity's range centre are in external space, so they must be shifted back by the offset. I'll shift NearFaces in place with Move. I still need to check that Find hands back fresh faces and not the entity's own geometry, or the move would corrupt the model. When the range is Disabled, the centre point falls back to the cross point. Arrow hits and document hits use external ID 0 and a zero offset.

For targets I'll build the ID list per external (0 being the document) with a small helper. It returns null when there are no targets, meaning everything, and otherwise the de-duplicated entity IDs for that external. An external with no targets at all is skipped up front. For the document, though, an empty list is passed to Find. I need to confirm that Find treats an empty collection as "match nothing" and not like null, or target filtering would leak. Externals whose ShadingEntities is null, probably not loaded, are skipped.

Other pieces of the BCF work go alongside this but stay separate. The comment collection needs a way to take a snapshot image as the newest comment's thumbnail. The viewpoint needs a Write that mirrors its Read, including its targets. The cut plane needs a Save that mirrors its Load. Several point conversions now need explicit PointF casts, and two forms need a ToolTip alias to resolve the name.

Tests should cover these cases. A ray that misses everything returns null. A move-arrow hit wins over a nearer entity. An external hit reports the external's ID, a world-space cross point, and faces and centre shifted by BasePoint. Target filtering rejects entities outside the list, in both the document and externals. Equal distances keep the document hit over an external one. An entity with a disabled range reports its cross point as the centre.